Two helper methods in the budget module's BLL helpers assign a value to a local variable and then return that variable on the next line. This adds noise and trips style analyzers. The methods should return the value directly, and their behaviour should not change.

The first helper builds a SqlConnectionStringBuilder from the "ScoaConnection" connection string. It creates a SQLDatabaseObjectParallel with the core, the data source and the connection string, stores that in a local named dep, and returns it. The second method runs a query filtered on SCOAId. If the resulting DataTable has rows, it stores Rows[0] in a local named row and returns it, and otherwise it returns null. Neither local is read anywhere except in the return statement, so they add nothing.

I'll return the constructed object and the first row directly. I'm not restructuring the if/else in the row lookup into a single conditional expression. That would be a larger stylistic change than this cleanup needs. Nothing outside these methods depends on the locals, so no other changes are needed. Existing tests for these helpers should keep passing: the same object type is returned, the first row comes back when rows exist, and null comes back when the table is empty.